The enumerations under EvraTo.Framework.Common.Module.ViewModel.Data are now grouped as nested types inside an Enumerations class rather than a namespace. Every view model that imported the old namespace, including the HazOcs landing page, no longer compiles or resolves type names ambiguously. These consumers need to build again with their existing references and unchanged behaviour.

LandingPageViewModel imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Now that Enumerations is a type, a plain using directive pointing at it is no longer valid. Switching it to a static using brings the nested enums back into scope, so the file body can keep its short names. The catch is VesselSpecificAttributeType. That name probably also exists in another namespace this file imports, so unqualified uses become ambiguous. I pin it with an alias to the nested Enumerations type. The same pairing of a static using plus an alias goes into the other affected view models in EnvironmentalManagement, Inspection, HotelDefectManager, WorkAndRest and DefectManager. Some of those files already carry the static using and only need the alias. I prefer aliases to fully qualifying each use because they keep every member body untouched.

In this file, HazOccDashboardHeaderDetailViewModel and HazoccDashboardResponseViewModel probably collide with types from another imported namespace, perhaps EvraTo.Contracts.Custom.HazardousOccurrences. I alias both to the ViewModel.HazOcc versions so they resolve to the types the file meant before. The check is that the solution builds without ambiguity errors and the landing page still binds the same dashboard types and enum values.